Intersection tests between polygons crash when one of the shapes is concave and cannot be triangulated. The triangulation helper returns null for such outlines, and the concave branches of both intersection overloads immediately read the triangle count, so callers get a null-reference exception instead of an answer. Wrapping every call in exception handling isn't reasonable. These checks should always return true or false, whatever the vertex order or ear-clipping outcome. The edge-crossing check also seems to miss some genuine crossings, and that matters more once whole concave outlines are compared directly.

Each of the two intersection overloads, the one that converts to PointF and the one that works on the points as given, branches on which polygons are convex. Every branch involving a concave polygon calls TriangulatePolygon on it and loops over triangles.Count. The existing comment already says TriangulatePolygon returns null for shapes it cannot ear-clip. So eight call sites, one or two per concave branch, fail as soon as an awkward outline comes in.

The first thing I want is a second attempt before giving up. Ear clipping usually assumes a particular winding, and a polygon supplied in the opposite order can easily produce no ears. So I use TriangulatePolygon(x) ?? TriangulatePolygon(x.Reverse().ToList()) at each site. It costs one extra list and only runs on the failure path. I need to check that the file already imports System.Linq for Reverse and ToList. I also need to check that nothing downstream depends on the triangles' vertex order, since the reversed triangulation hands back triangles in the opposite orientation.

If both windings fail, I don't want to throw, and I don't want to return false, which would quietly claim the shapes don't touch. Instead I fall back to DoPolygonsIntersect(polygonA, polygonB) on the whole outlines. I still need to confirm that an overload accepting those argument types exists in every place I call it, particularly in the float-converting overload. That fallback can't rely on convexity, so its edge-crossing loop has to be sound by itself. At the moment, that loop decides a crossing only through LinesIntersect(point1A, point1B). That call gets two difference vectors built from polygon2[p2] and polygon1[i] relative to polygon1[p1]. What that two-vector test actually decides is unclear to me. It only looks at one endpoint of polygon2's edge, so it can't be a complete segment-versus-segment test. I keep it and OR in the coordinate overload of LinesIntersect. That overload takes polygon1's edge from p1 to i and polygon2's edge from p2 to j. The existing check can still return true on its own, and any real crossing of those two edges is now caught as well.

I considered handling the null separately in each branch, for example by treating an untriangulable concave polygon as its bounding box. That would give false positives and would repeat logic six times. Falling back to the whole-outline test keeps every branch identical: try, retry reversed, fall back. In the two-concave branches, if either side fails, both go to the fallback, because mixing triangles from one side with a raw outline from the other adds combinations with no clear benefit.

For edge cases, a polygon that fails in both windings is probably self-intersecting or degenerate, with collinear or repeated points. For those, the answer depends entirely on the strengthened edge test plus whatever containment check the whole-outline path already does. I shouldn't promise more than that. Edges that only touch at an endpoint or overlap collinearly depend on how the coordinate LinesIntersect treats boundaries, and that still needs a look.

Tests should cover three cases. The first is a concave polygon that ear-clips only in reversed order, checked against a convex one in both argument positions and through both overloads. The second is a pair of polygons that triangulate in neither winding, where the call must not throw and must report a known crossing as true and a clearly separated pair as false. The third is a pair whose edges cross with no vertex of either inside the other, which exercises the coordinate segment test directly.